When an image control is rebound to a new field while the earlier field's image is still loading, the earlier load can finish afterwards. Its failure then clears the control and wipes the newer field's image. The control should keep showing whatever belongs to the field currently bound to it.

Right now the image binder starts a load with ObtainImageAsync, or through the image service's GetImageAsync, and the ContinueWith callback acts on the control without checking anything. A faulted or cancelled task leaves the control empty through ClearPlaceHolder. Each binding gets its own binder and its own CancellationTokenSource. So when a second field is bound, cancelling the new binder's token cannot stop the first binder's load. That stale callback then runs later and clears the image the second field already set.

I could try to share or chain the cancellation sources between binders, but the binders know nothing about each other. It is simpler for each callback to check whether FieldBinding.GetField(control) still equals its field, and return if it doesn't. I add this check at the top of both continuations, before the success branch and before the failure branch. The other binder file has the same two paths and needs the same guard. The test binds two pending fields to one Image, completes the second one, then cancels the first. It asserts that Source is still a StreamImageSource.